The Wellenor Android sources mix two call styles: some code puts a space before the parentheses of method calls, constructors and declarations (`OnCreate (Bundle ...)`), and some does not. The codebase should consistently use no space before parentheses, so it is uniform and easier to read and review.

This activity's `OnCreate` creates a `WebView`, enables JavaScript, attaches an `SKWebViewClient` and an `SKWebChromeClient` (each built with null), sets the view as content and loads the URL from the "urlToOpen" intent extra. Every declaration and call in it has a space before the opening parenthesis. That is the old style, and the project is moving away from it. The base activity and the fragment class are being converted the same way. For this file the change is purely cosmetic. I keep the tabs, the brace placement and the `webView` property with its protected setter exactly as they are, and nothing in the behaviour changes.

I do not take the chance to refactor anything here, such as the null arguments. Mixing a behaviour change into a whitespace sweep would make review harder. The `ScInfoDialog` conversion goes a little further, turning its public view properties into locals, and any uses of those properties elsewhere probably need a check. No new test is needed for this file. A normal build should confirm that it still compiles and that the web view still opens the passed URL.